Daily, weekly and monthly compression are encoded as the bare numbers -1, -2 and -3 across the backtest and walk-forward views. The meaning lives only in comments and repeated literals, so readers can misread the codes and copies can drift. The codes should be named in one shared place, with the same values and the same behaviour.

In the walk-forward display code, the compression label method compares `context.CompressionInterval` against -1, -2 and -3 to return "Daily", "Weekly" and "Monthly". Positive values are minute counts. The backtest views repeat the same literals in several places: switch cases that scale requested file counts, chart titles, status messages, and a mapping to combo-box indices. Only comments and the label strings beside the numbers say what each number means. I want named constants in `BrivaNex.Common`, such as `Compression.Daily`, `Weekly` and `Monthly`, and I will add that using in each file. They have to be compile-time `const int` rather than an enum. Several call sites use them as `case` labels and switch-expression patterns against a plain int, and an enum would force casts everywhere. The convention of positive numbers for minutes also stays as it is.

The values must remain exactly -1, -2 and -3. Other code and saved settings probably still produce the raw numbers, and that needs a look. So every file that tests these numbers has to switch over together, or the encoding ends up split. A test should check that each constant maps to the same label as before, and that a value such as 5 still gives "5 Min".